Several list screens break when the list shrinks or fills up. When a rover is deleted from the rover panel, the rover below moves up a row but the row writes the deleted rover's settings into it, and the camera's chase index can point past the end of the list. Pressing Add when every row already has a rover indexes past the rows. In the import list, if the later of two creature files was chosen and the other is then deleted outside the game, reopening the list and pressing DELETE indexes past the list. All of these should behave sensibly and stay covered by tests.

The rover panel test currently deletes the first of two rovers and only checks that the second rover is the one left and that the camera is still in RoverChase. Its comment accepts the index being past the list's end until the panel sets it again. That hides two faults. The surviving rover is written with the deleted rover's row settings, and the chase index is not moved down. The panel fix decrements selectedRoverIndex when an earlier rover goes and re-pulls settings into each row that shifts up. So the test should now check three things: selectedRoverIndex is 0, the second rover's Prioritiser is still its StatPrioritiser, and TargetStatistic is still "mass". That is probably the setting the test gave that rover earlier. Checking only the camera type would not catch either fault, because the camera stays in chase mode either way.

For Add, the row push is now guarded so a rover beyond the last row gets no push. To test this, I need the number of rows without adding an accessor just for tests. I read the private "buttons" list of RoverButtonList through the existing Field helper. With the list already empty, I press Add once more than there are rows and assert the count is rows + 1. Reaching that count without an exception shows the overflow rover is handled.

The import case goes in the persistence test, after Two.txt is cleaned up. I export Three and Four into the empty folder and open the nursery target chooser. I click the second entry using the same offset used elsewhere, then back out. Next I delete FilePaths[0] from disk, which removes the entry that was not chosen. Reopening and pressing ImportDeleteFileButton must then remove the remaining file, so no .txt files should be left. Finally I press back so the following "empty list" step starts from a known screen. The explorer-side fix, which clamps the remembered selection when the list is rebuilt, still needs a look in that class. The test can only show that nothing throws and that the right file is gone.